When an existing customer or account is opened for editing, several dropdowns on the form do not show the stored choice: group, state, TDS type, TDS account, transporter, salesman and price list. The same happens when a price list is added from the form and should then be selected. The record loads, but these fields appear blank or keep a stale value. Saving then risks writing the wrong IDs back. Each dropdown should select the entry that matches the saved ID, so the form shows the record exactly as it is stored. The same problem affects similar dropdowns on other screens.

Today the load routine fills most of these combos by assigning SelectedValue from `dt.Rows[0][...].ToString()`, which is a string. In one place the assigned value is `AccountTypeID` directly. For `cmbPriceList` it is `Convert.ToInt32(...)`, and in the add-price-list paths it is `obj.ID`. The combos are bound through `ComboUtils.FillComboBox` with a numeric ValueMember such as "PriceListID". When SelectedValue is set, WinForms looks the value up among the bound items, and the boxed types probably have to match. A string "5" is not equal to an Int32 5, and a boxed Int32 is not equal to a boxed Int64. When the lookup fails, the combo is left with no selection, and nothing throws. That matches the symptom: the fields are quietly left empty.

The fix is to pass a value of the same numeric type as the key column each combo is bound to. The group and state combos take Int32. TDS type, TDS account, transporter, salesman and price list take Int64. The price-list change from Int32 to Int64 suggests that column really comes back as a long, so I check each combo's source query or column type rather than assume. The related screens go in both directions, which supports this: one form's `cmbTDSAcount` moves from Int64 to Int32. Matching types per combo is the only rule that holds everywhere.

Another option is to compare keys as text in a shared helper, or to set SelectedIndex by searching the rows. That would touch `ComboUtils` and every caller, and would hide the type mismatch instead of fixing it. Converting at each assignment is local, and it leaves the binding as it is.

Order matters for the group. `cmbGroup` is set first and `cmbGroup_Leave` is called straight away, so its handling of the group happens before the other fields are filled. If the group value fails to match, that handler works from the wrong group. With the type fixed, the handler now sees the stored group. `cmbCity` still uses `ToString()`. I leave it alone until I confirm what its ValueMember holds. `cmbRatePerOfInt` uses SelectedText, and ParcelRatePer and PaymodeID are stored as combo positions, so none of those are affected.

The main edge case is DBNull. `ToString()` on DBNull gave an empty string, which just failed to match. `Convert.ToInt32` and `Convert.ToInt64` on DBNull throw. TDSID, TDSAccID, TranspoterID and SalesmanID look like columns that may be unset for some customers. A throw there would stop the load partway, the same way the comment describes for `Convert.ToBoolean` on the flag columns. I need to check whether these columns can be null in the query, and whether they should default to 0 there. A value missing from the bound list still just leaves nothing selected, as before. The same kind of correction is needed on the other screens: TDS account lookup, orders, vouchers, cash/bank selection and the vibrator issue and receipt grids.

A test should open a saved customer whose group, state, TDS type, TDS account, transporter, salesman and price list are all set, and check that each combo's SelectedValue equals the stored ID. It should also confirm that the group-dependent setup in `cmbGroup_Leave` ran for the right group. A second case adds a new price list through the form and checks that it is selected after the refill. A third loads a customer with no TDS or salesman assigned, to show what happens with empty columns.